The title screen's way into the campaign now goes through its "Campaign" button, so the screens test that opens a locked race still presses a button name that is out of date. Several screen behaviours also have no tests at all. Credits opened from Options should go back to Options exactly once, even when Back is tapped twice. The results leaderboard should open only after the race's time has been sent. A purchase offer should stay open and look busy until the store replies. The tour summary bubble and the welcome bubble should open and close as players expect. These are easy to break without anyone noticing.

The locked-race test in the screens tests starts at the title and presses "SinglePlayer". The flow tests reach the tour selection through "Campaign", so the title's entry button is now called that, and this test has to press the same name. After that the test goes on as before: it picks the first tour plate and then the third race plate.

Next I want a test for going back from Credits, whose Back button must not load Options twice. Checking only that Options is the loaded scene at the end would miss a double load, because the second load ends in the same state. So I'll count loads of "OptionsScreen" through EngineHost.OnSceneLoaded. I'll press Back twice in a row, and assert that the first press is accepted and that the count ends at one. The handler is removed in a finally block so it cannot leak into later tests.

For the results leaderboard, playing a whole race would be slow and fragile. Instead I'll load the race control prefab and the InRaceGUI scene. I'll give RaceManager a RaceEvent with a LeaderboardInfo, set through reflection because m_currentRace is private. Then I'll queue a score with SocialManager.UpdateScore and raise the race-complete and display-results events. The point to pin down is the order of things. Right after "ResultsLeaderboard" is pressed, the board must not yet be shown in the log. Two frames later it must be shown. That proves the time goes out before the board opens. If the board opened first, it could show a table without the player's new time.

The purchase test reuses the path to the locked race, then presses "RaceLockedPurchase". While the store is working, the button's controlIsEnabled has to be false so the offer can't be taken twice. The platform log has to show the activity indicator, and the RaceLocked bubble has to stay open. This test store takes no payment. So once it answers, the indicator is hidden and the bubble closes. Opening the third race plate again must still show it locked, and RaceManager.CurrentRace must stay null. That last check covers the case where a failed purchase unlocks the race or starts it anyway.

The bubble tests are simpler. On the tour selection, the summary bubble is absent until Help is pressed. Its prompt reads "Tap to close", and tapping the bubble removes it. The welcome bubble depends on state that outlives a single test. PipeGUI_InstructorWelcome keeps a private static s_openedThisPlaythrough, and Settings.PlayedCount is stored setting data. I'll reset the static through reflection so the test acts like a fresh run. I'll set PlayedCount to zero and put back the old value in a finally block. The test steps through ID_Welcome1 and then ID_Welcome2 using the localised strings rather than literal text, so translations don't break it. It checks that the bubble closes, then goes to Options and back to the title. The bubble must not come back within the same run.

The new tests rely on the file's existing helpers (Press, Shown, Run, Frames and probably Raise), and Raise should be checked to confirm it fits the event and argument pairs I pass. Other test files change alongside this one. The race tests gain an in-race GUI option and a choice of quick start, the visuals tests gain human masks and extras, and a new flow test uses the same "Campaign" path. I only need to keep the button names here consistent with those.